Model names sent to the device come out wrong when the app runs on a Windows machine whose system code page is not Chinese GBK, for example an English-locale PC. The USB load-model and play-model frames should carry the name in code page 936 on every machine. A three-character Chinese name such as 早上好 should show up in the frame exactly as its six GBK bytes.

ReadyPlayModel and ReadyLoadModel both encode ModelName with Encoding.Default. That picks up the machine's ANSI code page, so the bytes depend on the PC's locale. The comment already assumes a two-byte code page: names longer than 8 encoded bytes are cut to their first 4 characters, which works out to 8 bytes. On a non-Chinese locale, Chinese characters turn into '?' or other single bytes. The length check and the cut then act on the wrong data, and the device gets a name it cannot show. The device probably expects GBK, so the fix is to encode with Encoding.GetEncoding(936) wherever Encoding.Default is used now. That covers all three calls in each of the two methods. I am naming 936 directly rather than adding a setting because the device's encoding does not change with the host.

One edge case is the Substring(0, 4) cut. With 936 fixed, four Chinese characters encode to exactly 8 bytes, so the cut stays within the limit. A name that mixes ASCII and Chinese can still come out shorter than 8 bytes after the cut, but that behaviour is unchanged. Elsewhere in the project, other Encoding.Default uses and the code-page provider registration need a check, since code page 936 may need a provider on newer runtimes. A test should check that for "早上好", both frames hold the length byte 6, then 0, then the six 936 bytes, starting at offset 5.